Several UI tests point the classification pickers at library files taken straight from the source tree, or at a test-only Data copy, instead of at the library folder the installed component actually uses. As a result they can pass while the shipped package is missing or has the wrong classification files. The tests should read the same library the program reads at run time.

Right now the control tests in this file set c.LibraryLocation to the folder of a source file. One case resolves it through ExtentionsBrowserScreensTests.Shipped on UniformatClassification.txt, and another uses GlobalParameters.File_CCSSpaceFunctionClassification. The browser-screen tests do the same, and Modify2CommandsATests goes through a Data/Modify2Commands folder under the test base directory. None of these is the location the add-in resolves when it runs, so the layout the build produces is never exercised. I plan to add one shared Library property on ExtentionsBrowserScreensTests. It asks LibraryUtilities.GetInstalledLibraryLocation for the "MilaTix" component in CurrentPackage.InstalledPackage, which is how the program finds its library. Every caller then uses that property, so there is a single source of truth instead of per-file paths.

The installed Uniformat data probably differs from the old test copy. In this file both dialog tests should still find the codes they select. The Modify2 flat-picker test has to change from B10 to B2010, a code that exists in the installed file. The tests should pin down that the picked code is written to the selected elements' parameters.